When an activity's entity type is an all-caps enum name such as RECORDS_REPORT, the report-specific description handling in ActivityWrapper is skipped. The last part comes out as "REPORT", not "Report". Report activities with a description should get the same treatment whatever the casing of the enum name.

Right now displayName comes from splitting entityType on underscores and taking the last non-empty part, falling back to entityType itself. The existing comment gives RECORDS_REPORT yielding "REPORT". The branch then tests displayName == "Report" together with HasDescription. That comparison is ordinal and case-sensitive, so the all-caps part never matches and the report path inside the try block never runs. The comment even admits this.

The narrowest fix is to make that one comparison case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase. I could normalise displayName itself with ToUpper or title-casing, but it may be used further down, so changing its value could shift behaviour elsewhere. Ordinal ignore-case also avoids culture quirks. The comment above the condition needs updating to match.

A test should check that RECORDS_REPORT with a description now enters the branch, that "Report" still does, and that WARRANT does not.